When copying time entries fails, the caller is still told the operation succeeded. The error is only kept on the audit region, and the out fault still holds whatever authentication left there. Callers need copy failures reported through the returned fault so they can react to them.

Today, inside the audit region for copying time entries, the result of ServiceHelper.ExecuteSafeCall goes only into regionBl.Fault. Exceptions are logged through TechLogService.LogException and kept for auditing. The out parameter fault keeps the value from the earlier authentication step, which is typically a non-error when we reach this point. So a caller of this copy method sees success even when copying threw. The comment there states this outright, so this is how it was built, not an accident.

The smallest change is to assign the same ExecuteSafeCall result to both regionBl.Fault and fault in one chained assignment. The audit record and the caller then agree, and I add no second call or separate error path. I also update the comment. A successful copy now overwrites the authentication fault with the safe-call result, so I still need to check that ExecuteSafeCall returns a non-error value on success. Callers that relied on always getting success probably need a look. A test should force a copy failure and assert that the out fault carries the error. It should also check that a normal copy still reports success.